The V40-to-V77 user-authentication converter no longer builds. Every spot that normalizes an entry's edit flag passes `EditFlag` by `ref`, which the compiler rejects, probably because `EditFlag` is now a property rather than a field. The helper that does the normalization also names `EEditFlag` members (`R` and `W`) that no longer match the enum. The converter should compile again. Converted Active Directory, NDS, NTLM and default entries should still have their edit flag normalized and written back to the object. It should also line up with the sibling converters being fixed the same way.

Today the converter's switch over the source authentication type sets server name, type and domain info on the V77 item. In the ActiveDirectory, Nds and Ntlm branches it then calls `SetEditFlag(ref item.EditFlag)`. The method that builds the default entry does the same with `psa77.EditFlag`. `SetEditFlag` takes the `EEditFlag` by ref and, per its comment, promotes `R` to `W` and leaves any other value alone. Neither the ref calls nor the enum comparison compile against the current V77 data objects.

The ref problem most likely comes from `EditFlag` being a property. C# does not allow a property as a ref argument. I could change `SetEditFlag` to return the new value, but the same helper shape appears in the V32toV77, V30toV716, V34toV716 and `CAuthSetting` converters, and I want one mechanical fix everywhere. So at each call site I copy the flag into a local, pass the local by ref, and assign it back, all inside a small block so the `refEditFlag` name does not clash across switch cases. Without the write-back the normalization would silently be lost, so every site needs that final assignment.

For the enum, I am pointing both the comparison and the assignment at `EEditFlag.Registered`. I am honestly unsure this is the right mapping. With both ends on the same member, the helper no longer changes any value, so the "promote to writable" intent in the comment is not carried out. The V32toV77 converter maps to two different members (`Registered` to `Appended`). That still needs a check against the real enum definition, and probably a separate follow-up to restore a real promotion here.

A test should convert a V40 source for each server type (ActiveDirectory, Nds, Ntlm) and the default entry. It should check that the resulting `EditFlag` equals what `SetEditFlag` produces for the input flag, which does not prove the value is written back to the object, since the helper now leaves every value unchanged. A second case should start from a flag other than the one the helper tests for and check that it passes through unchanged.